Searching a grid today matches rows against the row objects themselves, not against the text the grid actually shows. A code, an enum value or a formatted date can therefore hide or show a row the user did not expect. I want a search to keep a row when any of the columns the view marks as searchable shows the search text, ignoring case. When the view offers no such columns, the current item-based matching should stay. Grid view models should also be usable wherever a binding-source provider is expected. They should be able to redraw current row values without replacing the rows, and to tell the view about row errors.

Right now `Search` trims the string, stores it, and raises the property and state notifications. `GetIsItemVisible(int)` checks that the index is in range and then defers to the item overload, `GetIsItemVisible(T)`. Matching is therefore decided entirely by the view model from the row object. The view model cannot know how the grid formats a column, such as an access-mode enum shown as a caption or a lookup shown by name. So what the user types and what gets matched drift apart.

The obvious alternative is to have every derived view model override the item overload and duplicate the formatting. That spreads display knowledge into every subclass and still goes stale whenever the view changes a column. Instead, I ask the view. When a non-empty search starts, `Search` raises a `Searching` event carrying `SearchableEventArgs`, and the view can hand back an `IRowReader`. I keep that reader until the next search and reset it to null on every call, so clearing the search also drops it. In `GetIsItemVisible(int)` I keep the bounds check first. While `IsSearch` holds and the reader gives at least one searchable column, a row is visible if any column's display text contains the search string under `CurrentCultureIgnoreCase`, with a null text treated as empty. Otherwise I fall back to the item overload, so views that never handle the event behave as before.

A few edges need care. The reader is captured once per search, so a view that changes its columns afterwards still needs another `Search` call. `IsSearch` is probably derived from the stored string, and that is worth confirming.

Alongside this, the class implements `IBindingSourceService`. It exposes `Items` through an explicit `object ItemsSource`, so the typed `ItemsSource` stays as it is. There is no parameterless `Refresh` today, so I add one that calls `Items.ResetBindings()` to make bound controls re-read current values while keeping the rows. A `GridError` event with a protected `OnGridError` lets derived models signal errors for the view to show. I still need to check that `SearchableEventArgs`, `IRowReader` with `SearchableColumnsInfo` and `GetDisplayText`, and the service interface exist with these members. The grid views also need to subscribe to `Searching` and supply a reader.

Tests should pin down several things. With a reader, matching uses the display text, ignores case, and treats null as no match. Without a reader, or with an empty column list, the item-based result returns. An empty or whitespace search raises no `Searching` and clears the previous reader. Indices below 0 or at or past `Items.Count` give false. The interface's `ItemsSource` returns `Items`. `Refresh` produces a reset `ListChanged` on `Items`.